The zip archive helper class currently fails to build: the function that returns a warning when a zip file turns out to be empty or unmatched refers to a message helper and several string tokens that nothing defines. I want the class to compile again, and that warning to begin with "Zip file ", then the archive's path, then ": ", so users can tell which archive it refers to.

After its loop over the archive's entries, inside the Using block, the function returns print_msgEmptyZipfileWarning(PathToAndIncludingZipArchiveFileName) concatenated with lev1e837bdc21f8. Neither identifier is declared in aZipArchive, so the class does not compile. Other lev1… names are probably referenced elsewhere in the file. The fix is to declare what is referenced, not to rewrite the callers. Each token becomes a private string constant whose value is its own name. What these tokens are meant to convey is unclear, so I keep them opaque and do not assign guessed wording.

The message helper stays private and small. It takes the path and returns "Zip file " & path & ": ", and the caller appends the token after that. Keeping it as a function rather than inlining the text leaves one place to change the wording later. If the path is Nothing or empty, VB string concatenation still gives a prefix with an empty path, so the helper cannot throw. I still need to check whether any other caller expects a different signature or different text. A test should check that the return value for an archive that reaches that final return starts with "Zip file <path>: " and ends with the token.